The plotting code in PaintGrid has two private method names that are hard to read. The helper that inserts implicit multiplication signs while the expression is normalised is misspelled "Multimplication". The routine that seeds the plot bounds before drawing is called "Funk", which says nothing about its purpose. Anyone reading or searching the file trips over both names. I want both methods renamed to say plainly what they do, with every call site updated and no change in behaviour.

The normalisation routine calls strAddMultimplicationBefore seven times: for 's', 'c', 't', 'q', 'k', 'a' and '('. After that it prefixes the function letters with "1". The misspelling is a typo and makes the helper hard to find by searching for "multiplication". The other name, Funk, belongs to the method that the plotting entry point calls inside a try block. Its opening comment says it starts both extremes from one shared sample at the centre of the bounds so that min <= max, and the line coroutines widen them from there. So its job is to set up state before plotting. I'm naming it PreparePlot. The call site keeps the catch-and-return, so a parse or evaluation failure still starts no drawing.

This is a pure rename. I'm not splitting or reworking either method. I'm fixing the spelling in the existing name rather than choosing a new verb for the helper, so the "str" prefix stays and it matches how the other string helpers in the file probably read.

Both methods are private, so references from other classes shouldn't exist. Even so, it's worth a project-wide search for "Funk" and "Multimplication" to catch reflection, SendMessage or Invoke strings, or inspector bindings, which the compiler won't flag. No test logic needs to change. What's worth pinning down is that an expression with implicit multiplication, such as a number followed directly by "s" or "(", still normalises and plots the same way. An invalid expression should still abort the plot quietly.